When two or more effect draws that bring their own quad vertices are recorded into the same frame or batch, they all render with the last quad's geometry. For example, a batch that draws an effect on the left half of a target and then on the right half paints only the right half, twice. Every effect draw should keep the vertices it was given until the GPU has consumed them, so batched or multi-draw effect passes land where they were aimed. Draws that supply no vertices should keep using the full-target quad as they do now.

Right now `Draw` in `VkEffectRenderPipeline` checks whether the pass handed in at least `4 * FloatsPerVertex` floats. If it did, it calls `UploadVertexData`, which Y-flips the UVs and maps `_vertexMemory` to copy the quad into the single shared `_vertexBuffer`. Later the command recording binds `_vertexBuffer` no matter what. That works when each draw is submitted and finished before the next one starts. When several draws are recorded into one command buffer, as in a `BeginBatchedSingleTime` / `EndBatchedSingleTime` scope, every recorded bind points at the same host-coherent memory. By the time the GPU executes, that memory holds whatever the last upload wrote. The earlier draws read the wrong quad.

The UBOs already avoid this problem. `NextUboBuffer` hands out a slot from a pool whose reset rule follows the frame or batch lifetime, so each recorded draw owns its uniform data until the GPU has read it. The cleanest fix is for vertices to ride on that same rule. I'll keep a parallel list of small host-visible, host-coherent vertex buffers, one per UBO slot. A draw that uploads vertices writes into the buffer matching the slot it just took. I considered a ring of vertex buffers with its own counter. A separate counter would need its own reset point and could drift from the UBO pool. Indexing by `_uboIndex - 1` reuses an invariant that already holds.

This means `NextUboBuffer` has to run before the upload, so I'll move the UBO allocation above the vertex handling. `UploadVertexData` then returns the `SilkBuffer` to bind. `Draw` keeps that in `vb` and binds it where it used to bind `_vertexBuffer`. When no vertex data is passed, `vb` is simply `_vertexBuffer`, so full-target draws behave exactly as before. Pool buffers are created lazily, growing the list until it covers the slot. That way the pool only costs memory for slots that actually carried custom vertices or preceded one. Each buffer holds exactly one quad, 4 × `FloatsPerVertex` floats, which matches the fixed-size copy already in the upload.

There are a few edge cases. If `_vertexBuffer.Handle == 0`, the quad buffers were never created, so I return `_vertexBuffer` unchanged rather than allocate pool entries. The existing map-failure path just skips the copy. It will still return the pool buffer, which then holds stale or zero data, the same quality of failure as today. I'm relying on `_uboIndex - 1` being the slot `NextUboBuffer` just returned. I should check that `NextUboBuffer` always increments `_uboIndex` after handing out a buffer, and that nothing else bumps it between the two calls.

Disposal has to follow. Next to the existing deferred destroy of `_vertexBuffer`, I'll walk `_quadVertexPool` and pass each buffer and memory to `_ctx.DeferDestroyBuffer`, then clear the list. Deferring matters because batched commands may still reference these buffers.

The test should reproduce the batched case directly. Bind a render target, open a batched single-time scope, and issue two `DrawQuadPosUv` calls with quads covering the left half and the right half. Close the batch, download the color texture, and assert that a pixel in each half carries the effect color. Under the current code the left-half pixel would stay the clear color, because both draws would use the second quad.